The cached per-assembly configuration lookup reads the shared dictionary without holding the lock, while other threads may be adding to it under that lock. Concurrent access like this can corrupt lookups or throw. The lookup should never race with writers, and the comments should describe how the locking actually works.

GetCachedConfiguration does a TryGetValue on _assemblyConfigurations outside _assemblyConfigurationsLock as a fast path, and its own comment admits this can race with an Add made under the lock. The caller uses double-checked locking: a first lookup, then a lock and a second lookup before adding. The problem is that a plain dictionary is not safe for a reader while another thread writes, so the unlocked read can see torn internal state. I want the read itself to take _assemblyConfigurationsLock, which also covers any Remove made under the lock. A concurrent dictionary would be another option, but keeping the existing lock is a smaller change and matches the caller's pattern.

The caller's double-check still matters. The first lookup now locks briefly and releases before the load, and the second lookup inside the caller's lock still prevents a duplicate Add. I'll update the caller's comment so it no longer calls the first read "unlocked". A test should hammer concurrent first-time lookups for the same assembly and check that it never throws and every thread gets the same configuration.